Putting out a layer's selection as shapefiles fails when the layer's table name has no underscore, such as LRCL: an error message appears instead of the output. Such a layer should be written under its full table name, and the export should finish normally.

Today the export builds strFolderPath from m_LocalPath plus the layer name, with the SDE server prefix stripped off. It then cuts that path at the first "_" found after m_LocalPath.Length. When the name has no underscore, IndexOf returns -1 and Remove(-1) throws. The outer catch turns that into an error message, so the whole export of that layer is lost. The code comment even says this is how it behaves, which suggests it was accepted, not intended.

I'll guard the cut: only remove from the underscore when IndexOf finds one, and otherwise keep the full name. I'd rather do this than catch the exception locally, because a catch would hide other faults in that block. Searching from m_LocalPath.Length still matters, so an underscore in the folder path itself is never used. I'll update the comment to match. A test should select two roads on the road layer, export its selection, expect only the completion message, and find LRCL.shp holding two features.